Picking a language from the main window's Language menu should relabel the window that is already open, such as the File menu, right away. Today no test holds the whole path from the menu click through the picker to the visible labels. A break there would go unnoticed, and users would be left with a window in the old language.

The existing language test in this file only works with the language object directly. It loads a folder through lang.VCSVG3T7ac and checks GetText and Translate, but it never touches the main form. I want a test that behaves like the user. It should show AppForms.frmMain, click mLanguage, choose a language in the Dialogs.OptionsForm picker, confirm with OK, and then check that mFile.Text reads "Datei". The picker is modal, so PerformClick blocks. A WinForms Timer can poll Application.OpenForms for the picker, stop itself, set lstLang.SelectedItem and click btnOK. Calling ApplyLanguage directly would be simpler, but it would skip the menu and the picker, and those are the parts I want to pin down.

The language file goes into the application's base directory. Its extension comes from the string table, and it holds one entry mapping "0" to "Datei". A Guid in the name keeps runs from colliding. Before the click I set setting 1116 to "English" so the picker starts from a known state. frmMain is probably a shared instance, so cleanup matters. I dispose the timer, delete the file, reset the setting, call main.ApplyLanguage("English"), and close and dispose the form. I still need to check that lstLang, btnOK, mLanguage and mFile are reachable from the test assembly.